The click handler for the cart window stores the chosen per-button action in a one-letter variable `a`. Readers of OnPointerClick have to work out what `a` holds. It should have a descriptive name so the handler reads clearly, and its behaviour should not change.

OnPointerClick maps data.button to one of the Right, Middle or Left handlers through a switch expression. It stores the result in a local named `a`. If that is not null, it passes it to Guard with the description "handling a click in the cart window". The name `a` says nothing about the value. The comment above it talks about "the action", so calling the local `action` lines the code up with its own comments.

This is a pure rename of a local variable, so nothing outside OnPointerClick is affected. The switch arms, the null check and the Guard call stay as they are. I need to update both uses, the null test and the argument to Guard, so the method still compiles. I should also check that no other local or member named `action` in this scope would clash. No new test is needed. Existing click behaviour for each button, and for an unmapped button that yields null, should still behave the same.